The subtitle search that walks a 115 drive folder beside a video does not build and run correctly on its own. Its query string depends on a shared cached encoder, and the walker it uses lacks its state and per-entry handling in this file. The search should build its request query directly, with each value escaped and a missing value sent as empty. Folder entries should be checked concurrently but throttled, so subtitle lookup stays dependable.

Right now the listing request passes each key/value pair through DelegateCache.Instance.EncodeHeaderParam. That ties the search to a shared delegate holder whose exact behaviour is unclear from here. The other drive helpers in NetDiskHelper are moving to the same inline form: the key as is, then "=", then Uri.EscapeDataString of the value, with null becoming empty. I'll use that form here too, so every query is built in one visible way. The null guard matters because EscapeDataString throws on null. Keys are not escaped, which is probably fine since they come from the string pool. The pairs are still joined with StringPool.QB() after StringPool.Qa(), so the URL shape stays as before apart from the encoding.

The search already reads walker.Matches, so DirectoryWalker needs to carry its state here. That state is the folder id (the video path whose base name entries are matched against), the match list, a lock, the throttle semaphore, the client, the handlers and the pending tasks. WalkFolderAsync waits on Throttle and releases it in a finally block, so a throwing ProcessItem cannot leak a slot. The comment says two at a time, but the real limit depends on how the semaphore is created, which still needs a check. QueueItem starts ItemHandler without awaiting it, so the caller must await PendingTasks. A test should pin down the escaped URL for values with spaces or reserved characters and for a null value. It should also check that concurrent processing never exceeds the semaphore count, including when ProcessItem throws.